Broadcasting a range selection reads the start and end date pickers directly. It breaks when either box is empty, and it sends the exclusive end date as the last day. The broadcast should use the same range the view itself computes. An empty box should count as an open end, and the last day sent should be the true final day.

BroadcastRangeSelection takes fromDate.SelectedDate.Value for both CompleteSinceWhen and the tuple sent through App.RangeSelection.SetValue, and toDate.SelectedDate.Value for the tuple. If either picker is cleared, .Value throws. Even when both are set, the broadcast bypasses the range UpdateDates builds. That range treats an empty box as an open end and keeps ToDate as an exclusive bound. I want the broadcast to read FromDate and ToDate instead, so it matches what the grid is filtering on. I'll reuse those properties rather than re-deriving defaults here, because duplicating UpdateDates' logic would drift.

ToDate is exclusive, so the last inclusive day is ToDate.AddDays(-1).Date. CompleteSinceWhen keeps the current time of day added to FromDate.Date. I should probably check that ToDate is never DateTime.MinValue for an open end, or AddDays(-1) would throw. A test should clear each picker and assert that the broadcast tuple carries the open-ended bounds. It should also assert that with both set, the last day equals the selected end day.